The save-as-format code that strips a file's old extension and adds the target one has two branches, chosen by whether the old extension is four characters long, but both do exactly the same work. This makes readers think five-character extensions such as ".jpeg" or ".tiff" get special handling. Collapse it to one path with unchanged behaviour.

Right now the code checks Estensioneold = 4 (the length of Estensione) and branches. Both branches do the same three things. They take nuovonome as the first lunghezza minus Estensioneold characters of NomenuovoDir. They set Estensione to the trimmed, lower-cased EstensioneFinale. They rebuild NomenuovoDir as nuovonome plus EstensioneFinale, lower-cased. Apart from the comment, the only difference is a pair of redundant parentheses. The condition has no effect, and the comment saying Estensione now picks the encoder sits in just one branch, which hints at a distinction that doesn't exist.

I'll drop the If/Else and keep one copy of the statements, with the comment moved up to cover them. Outputs for a four-character extension like ".png" and a five-character one like ".jpeg" stay identical, so the encoder chosen afterwards is unchanged. A test should save with old extensions of both lengths and check that the resulting path and format match what the code produces today.